Printing an HTML message that shows pictures inline (referenced by cid: in a multipart/related message) gives a page with broken images. The print window prints the page exactly as it gets it, so the pictures need to be inside the printed HTML itself.

MailCore.PrintHtml(account, folder, uid, flag) returns an object whose Html property the print window prints as it comes. For a multipart/related message, the HTML body refers to its picture through a cid: URL such as cid:logo@example.org. That only works while something resolves it against the part with the matching Content-ID. The printed page has no such resolver, so the picture is lost. I probably need to rewrite each cid: reference in the print HTML into a data: URL. It would be built from the matching part's content type and base64 body. Rewriting in the print path keeps the page self-contained, and nothing else has to serve parts to the print window.

Edge cases: the Content-ID carries angle brackets that the cid: reference lacks, and a cid with no matching part should probably stay as it is. I still need to check whether the normal viewer already has cid resolution that I can reuse here. The test imports a small multipart/related message with a base64 PNG. It asserts that the printed Html contains the img tag with src data:image/png;base64,iVBORw0KGgo= in place of the cid: reference.